The group branch of the mass-message code builds its display string with a loop whose variables, `item2` and `wXUser`, say nothing about what they hold. Readers have to work out that they are a group ID and a group. Rename them so their role is clear, and leave behaviour unchanged.

At present the loop goes over `selectGrous`, the selected group IDs. For each ID it looks in the account's `groupList` for the entry whose `AutoId` matches, casts it to `WXUser`, and appends its `ShowName` and a `|` to `str`. The comment above the loop already describes the case where no entry matches. The result is null, reading `ShowName` throws, and the surrounding catch ends the loop. So any names gathered before the unmatched ID are probably kept, and everything after it is dropped. I am leaving that behaviour exactly as it is. This is a readability change, the same kind of renaming being done in the other forms.

I rename the loop variable to `groupId` and the found object to `group`. The lambda must capture `groupId`, and the comment must say "group" where it says "wXUser". I keep the type `WXUser`, the `Find` call and the catch unchanged. Nothing outside this loop uses these names. A test needs to check only that the resulting `str` is identical, including the early stop when an ID has no matching group.